Reading team colours from the JSON tables in the result view takes a needless round trip through text. Values that already come back as ints are turned into strings and parsed again as int or float, and strings returned by getJsonArrayStr get an extra ToString() call. The same habit is repeated in the explain view, face, team-colour grid, tutorial and confirm screens. This adds noise, allocates strings in loops, and makes float parsing depend on culture for no reason. The goal is to use the returned values directly, with no change in behaviour.

In ResultViewInfo, the loop over "team_color" reads "idx" with GALLERIO.getJsonArrayInt, which already gives an int. It then calls ToString() on it and int.Parse to get the same int back. The font and background components "tred", "tgreen", "tblue", "bred", "bgreen" and "bblue" go through float.Parse of the int's string form. The sprite names come from getJsonArrayStr followed by ToString() on a string. All of this is done for both the home branch and the away branch. It also happens in the while loop that picks a random nAwayColor until it differs from info.nHomeColor.

The cause is just a defensive habit copied across files. Nothing in these calls needs text conversion. int.Parse of an int's own string is an identity. For the colour channels, float.Parse of an integer string depends on the current culture, and an implicit int-to-float conversion does not. It also allocates a string for each read, inside a loop that runs once per colour entry.

The plan is to assign the int results straight to the int locals and to R, G and B. That works because C# converts int to float implicitly, and the later R/255f math is already float division. The sprite names get the string with no ToString(). I don't want a helper or a wrapper that returns float. These are one-line call-site fixes, and getJsonArrayInt's signature stays as it is. One thing to watch is any place where an int result is divided by an int literal directly. In ConfirmClick the old form was float.Parse(...) / 255, and with the parse gone that would become integer division, which truncates to 0 or 1. So there I need to write / 255f. In ResultViewInfo, GameExplainViewInfo, FaceMgr and TeamColorGrid the value lands in a float variable first, so the existing division stays float. I should check that R, G and B are declared as floats in this class, and they probably are, since they were assigned from float.Parse before.

Edge cases are few. If getJsonArrayInt ever returned something whose ToString was not a plain integer, the old code would throw and the new code would not. I should look at its definition to confirm it really returns int, but the typed assignments elsewhere, like nFilterAge and item._type, suggest it does. The random away-colour loop keeps its logic unchanged. It still loops while nColorHidx equals info.nHomeColor.

The same cleanup goes into the other screens that read these tables: GameExplainViewInfo (both home and goal text), FaceMgr, TeamColorGrid, ConfirmClick (where int.Parse(strPart.ToString()) becomes int.Parse(strPart)), and Tutorial's idx, posx and posy lookups. While I'm there, I'll simplify redundant boolean ternaries such as x==0?true:false in ResultTermClick and AppDelegate, and the app as AppDelegate cast. These all keep the same behaviour.

A test should pin down that for a known team_color entry, the home and away label colours equal the table's channel values divided by 255. It should also check that the sprite names match "img". The ConfirmClick colours need a case with a channel like 128, which must come out near 0.5 and not 0. That case catches the integer-division trap. Running under a culture with a comma decimal separator would confirm that the old culture dependence is gone.